The photo-printing page is hard to read and risky to edit. The same media-reading code is repeated for each printer family, but variables have vague names like `str1`, `media`, `matches1`, and `value1` through `value4`. The paper-list loops use a bare 64 instead of the limit each paper table defines, so the two could drift apart. Scaling math carries redundant casts that hide what actually gets converted.

I want this page cleaned up so it reads clearly, in line with the naming cleanup on the other pages. Nothing the user sees should change: the same media detection, paper lists, image fitting and printing.

This page repeats one pattern for each printer family (CX, CZ, CY, CX2W). It initializes the port, fills a 256-character StringBuilder through GetMedia, strips line breaks, and switches on the code. One block calls the buffer `media`. The combo-filling code calls it `mediaBuffer` and the cleaned string `str1`. In the rotation logic, the two parsed size strings become `matches1` and `matches2`, and the four numbers become `value1` through `value4`. The comments have to explain that `value1 < value2` means the media's first dimension is the smaller one. The names fight the comments. I want them to say what they hold: `mediaBuffer` everywhere the StringBuilder appears, `mediaCode` for the cleaned switch string, `mediaMatches` and `paperMatches`, and `mediaWidth`, `mediaHeight`, `paperWidth`, `paperHeight`.

Renaming `media` to `mediaBuffer` in the status loop needs care. A `mediaString` local is declared in several sibling branches, and further down the file a separate `media` string is used with Regex.Matches. Each branch declares its own `mediaString` in its own scope, so renaming only the StringBuilder does not collide with anything. I'll let the compiler confirm that no other reference to the old name remains in that loop.

The paper-list loops read PaperCX02, PaperCZ, PaperCY02 and PaperCX02W with `while (i < 64)`. Each of those tables probably exposes a MediaNumMax that sizes its PaperSize array. Bounding by the table's own limit ties the loop to the data, so a table change cannot cause an out-of-range read or silently drop entries. I still need to check that every one of the four classes defines MediaNumMax and that each value equals the current 64. If any differs, behaviour changes and I want to know that before I switch. The loops still stop at the first empty name, which keeps the "read until blank" behaviour.

The casts are mostly noise. In the panel fitting and the print-page ratio, the numerator is already cast to float, so dividing by an int PixelWidth or image.Height still does float division. Likewise `newImage.PixelHeight * scale` is already float, since scale is a float. I'll drop only the divisor and multiplicand casts and keep the numerator casts, because those are what force floating-point math. The `(int)` casts on `PaperSize[i].Number` in the ComboItem constructors go away too. That depends on Number already being an int or implicitly convertible to one, which I'll verify on each table's type. The CY02 loop apparently has no such cast to begin with. Folding the StandardPrintController assignment into one line changes nothing.

Other pages are getting the same treatment: `valueG`, `valueB` and `valueC` become `valueGamma`, `valueBrightness` and `valueContrast`, and the port-name and media-buffer locals are renamed in MakePortList. Keeping this page's names in line with those makes the repeated family blocks read the same across the project. I'm not restructuring the duplicated switch blocks into a shared helper here. That would be a bigger change with real behavioural risk, and this pass is meant to be mechanical.

There is no new logic to test, so the checks should pin down that nothing moved. The media codes for each family should still select the same paper text. The paper combo should list the same entries and Number values for each family as before. Image fitting should give the same sizes; the comment's example is a 400x300 panel with a 2000x1000 photo, which should give 400x200 with a top margin of 50. The rotation decision for a media such as "6x4" against a landscape or portrait paper size should come out the same.